When reloads of the application run close together, an earlier reload can finish after a later one and overwrite the application tree with stale data. Reloads need to take effect in the order they were requested, so the tree always reflects the most recent reload.

Right now ReloadAsync just awaits ReloadAsyncSerialized(invalidateCache) with nothing around it. Two callers can therefore both be inside the reload at once. Whichever finishes last wins when it assigns ApplicationTree, and that is not necessarily the one started last. The name ReloadAsyncSerialized suggests it was always meant to run one at a time, but nothing enforces that. I'll guard the call with a SemaphoreSlim(1, 1) field, await WaitAsync before the call, and Release in a finally block so an exception cannot leave the lock held. A plain lock statement can't hold across await, so a semaphore is the natural fit. I'm not adding a cancellation token or skipping queued reloads. Every request still runs, just one after another.

The report indicator cache switches its dictionary to a ConcurrentDictionary alongside this. Reloads and indicator lookups can still overlap, and that probably needs a look too.

A test should start two reloads where the first one's data completes later. It should assert that they don't overlap and that the tree ends up from the second reload. It should also check that a throwing reload doesn't block the next one.